The DirectShow virtual camera tab cannot be constructed. Its application constructor chains to a default constructor that does not exist, so the on-screen camera window, its off-screen twin, the shared memory channel and the frame callback are never set up. The tab should build and stream its rendered frames to the virtual camera.

The constructor that takes `IApplication` and the button bar chains with `: this()`, but the class has no parameterless constructor. The tab does not compile, and nothing creates `_cameraWindow`, `_cameraOffScreenWindow` or `_sharedMemory`. I add that base constructor instead of putting the setup in the application constructor. The chain already expects it, and keeping it shared means any future overload gets the same wiring. It creates a `CameraStreamerWindow` and takes its `CameraOffScreenWindow`. The field is probably typed as a more general window, which is why the cast is needed. It then opens `SharedMemory` under "horusvcamstream1", runs `InitializeComponent`, and only then assigns `OffscreenImageCallback` to `OffScreenImageDelegate`.

Order matters here. The windows need to exist before `InitializeComponent` in case the designer code touches them. The delegate goes last, so no frame arrives before the component is ready. The channel name has to match whatever the virtual camera reads, so it still needs a look on that side. I also add using aliases for `IView` and `CameraWindow`, since those names are probably ambiguous across the imported namespaces. A test should check that constructing the tab succeeds, that the off-screen delegate is wired, and that a rendered frame lands in the shared memory channel.